LoadSceneInBack accepts a scene name that has no entry in SceneConfig.xml and goes ahead. It pushes and hides the current scene and then tries to load a scene that isn't configured. ChangeToScene already refuses such names and logs an error. Loading a scene in back should refuse them the same way, before it touches the current scene.

Right now ChangeToScene checks HasSceneConfig, logs "GameSceneManager: no scene config for " plus the name, and returns. LoadSceneInBack skips that check entirely. It adds a BackSceneData entry for CurSceneObject to _backScenes and deactivates the current object unless SceneMono is a StartUpScene, all before it knows whether the target scene exists. An unconfigured name therefore leaves a stale entry on the back stack and a hidden current scene. I want the guard to come first, so a bad name changes nothing.

I'd rather not copy the if/log/return block into a second method. Instead I'll pull the check and its log into one private helper that returns whether the scene is listed, and have both entry points call it. That keeps the error text in one place. The helper calls HasSceneConfig twice, which costs an extra lookup, but that's harmless. A test should call LoadSceneInBack with an unknown name and assert that _backScenes is unchanged, the current object stays active, and the error is logged. ChangeToScene should still log and return as it does now.